The MQTT client driver's subscription and publication settings can be read from the device configuration file, but there is no way to write them back. The admin-side editor for MQTT devices has to save the line and device files that the driver then reads. Every setting needs to come back unchanged after a save and reload, including the structure template text.

The base topic config class currently reads the active, topic, dataType, displayName and structTemplateName attributes through LoadFromXml. It also reads the StructTemplate child element's inner text and falls back to an empty string when that element is missing. The subscription subclass adds tagCode. The publication subclass adds cmdNum and cmdCode. Nothing can produce that XML, so a device config built in the admin view cannot be saved. I will add a virtual SaveToXml on the base class that mirrors LoadFromXml. Each subclass overrides it, calls the base, and sets its own attributes. Keeping each class responsible for its own fields, as loading already does, stops the attribute names in the two directions from drifting apart.

The StructTemplate child is written only when the template is not empty, because the loader already treats a missing element as an empty string. Template text holding quotes, braces or brackets must survive, so I set it as InnerText and let XmlDocument escape it. I still need to check that the device config's Save creates an element per subscription and publication and calls these methods. A round-trip test should save a line and a device with a JSON template, an inactive subscription and a command number, then reload both and compare them strictly. It should also cover a password with XML special characters.